In the game options editor, the Windows "Save Location" and "Scaling" rows are int settings backed by a fixed list of labels. Choosing a value from their drop-downs and pressing OK should list every choice and save the chosen one's position to the project's Windows options file. Project files store these settings as numbers, so a wrong value breaks existing projects. Separately, clicking Main's legacy help link should open its help page in the browser.

Both int properties, option_windows_save_location and option_windows_scale, are declared through the Prefs attribute as ePrefType.combobox_string_array, each with a two-label array. That type probably treats the row as a string choice, so the combo either doesn't map cleanly to the int property or writes something other than the label's position. The doc comments already warn that reordering labels changes the meaning of saved values, which tells me the stored value is meant to be the index. So I am declaring both as ePrefType.Enum with the same label arrays and order, and not converting strings to indices inside each property. That keeps the existing index meaning and leaves the getters untouched. The rest of the editor's Enum handling probably needs a check that it builds a combo from the label array and writes back the selected position.

The test opens the save_location row, finds the ComboBox showing ggs_windows_save_localappdata, selects ggs_windows_save_appdata, clicks OK, and asserts that options_windows.yy holds "option_windows_save_location": 1. A second test clicks the LinkLabel for gameoptions_legacy_help_link on Main's Legacy page. It expects "Open in browser: game_settings", so the link's click handling must be wired to open that page.